The test project has two separate fake Modbus meters that both act as a meter answering input-register reads. One lives inside the load profile tests and only knows slave 7 and register 1560. The other lives inside another test class and serves any register map for a configurable slave. They duplicate the whole IModbus surface, and every change to that interface has to be made twice. The load profile tests should use the one general fake meter, so the test suite has a single bus fake that all meter tests share and keep in sync.

Right now LoadProfileTests nests a private MeterOnBus. Its ReadRegisters accepts only slave 7, function 4 and start register 1560. It returns one public float, Register, as big-endian bytes, and it never looks at the requested register count. Its BuildMessage writes only the address, function and start bytes. Another test class has its own private MeterOnBus with a Slave byte and a Dictionary from start register to float arrays. That one writes the count bytes too, and it rejects a read unless the float count times two equals nrOfRegisters. Both stub out the rest of IModbus (Open, Close, version queries, PresetSingleRegister, ReadRegistersSlower, BeginStopping and so on) in the same way.

The general fake already covers everything the load profile test needs, so I keep that one and drop the narrow one. To share it, I move it out of its enclosing test class to namespace level in Zenvibex.ObraNia.Tests and make it internal rather than private. Its members stay as they are. LoadProfileTests is in the same namespace, so it picks the class up with no using changes. I have to delete its nested MeterOnBus, though, because a nested class of the same name would shadow the shared one and the new member accesses would not compile. I considered going the other way and generalising the load profile fake instead. That would only rebuild what the other fake already has.

In the load profile test, the setup becomes a bus with Slave = 7 and Registers[1560] set to a one-element array holding 123450f. The later update inside the try block replaces that entry with 123825f. The meter is still built with MeterSlaveNumber 7 and the same correction of 100, so the persisted value and the expected consumption arithmetic do not change.

The edge case to watch is the stricter count check. The old fake would answer a read of 1560 whatever count was asked for. The shared one answers only when the request is for exactly two registers per float, so one float means a count of 2. The DRT301C-II reader probably reads 1560 as a single float with a count of 2. The existing Drt301MeterValuesAreParsedFromItsRegisters test drives the same MeterReadingManagerDrt301cII through this fake, which supports that. If the load profile read asked for something else, it would now get null and the test would fail instead of passing quietly. BuildMessage now also writes message[4] and message[5], which assumes the caller's buffer holds at least six bytes. The parser test already relies on that.

No new test is needed. The load profile test should still pin down that the worker's quarter-hour callback, run through reflection, records consumption from the meter step between 123450 and 123825 raw counts. The parser test should still pass against the relocated class, including its check that an empty register map yields a null meter value.